When a facade's jamb settings are first cleared and then set to a valid value such as "J: 100 + 50", jambs stay switched off. The new widths are stored, but UseJambs remains false. A valid two-part jamb value should turn jambs on, so facades actually get the jambs they were configured with.

The JambSettings setter turns jambs off in three cases: a blank value, fewer than two '+'-separated parts, or a parse failure. When both parts parse, it only assigns InitialJambWidth and ExtraJambWidth and never sets UseJambs to true. Once jambs have been turned off, a later valid assignment leaves them off. The fix is to set UseJambs to true inside the try block, after both long.Parse calls succeed. If the second parse throws, the flag is never raised and the catch path still turns jambs off. I also update the comment so it says valid values enable jambs. Extra parts beyond the first two are still ignored.

The test should assign "" first to force jambs off, then assign "J: 100 + 50". It then checks that UseJambs is true, that the widths are 100 and 50, and that JambSettings reads back the same string. Reading the value back this way probably depends on the getter formatting, which I should confirm.